Two small problems in the saved-preferences helper. First, after a full reset of player data the sound-effects setting keeps the value it had before the reset instead of being read fresh. Second, the generated default high-score table never uses the last name in the list of default names. A reset should truly start from scratch, and every default name should be able to appear.

resetAll calls PlayerPrefs.DeleteAll and then seeds the rate, like and ad timestamps, experience and checkpointTip again. It also clears _highScores so the table is rebuilt from defaults on the next read. The sfx value is cached in _isSfx, though, and that field is left alone. Any read after a reset therefore probably returns the old cached value and not what is now stored. The fix is to set _isSfx to null beside _highScores, so the next read goes back to PlayerPrefs. I should check how the sfx getter treats a missing key, so the value after a reset is its intended default. I also need to update the summary comment on resetAll to mention the flag.

In the default-string builder, the int overload of Random.Range already excludes the upper bound. Passing _defaultStringNames.Length-1 therefore drops the final name. The existing comment even states this as if it were intended. I'll pass Length and reword the comment. Index Length can't come back, so the array stays in bounds. A test should check that the sfx flag reads from storage after resetAll, and that many generated default strings use every name.